The comments in the CW mini window, and in the CW code around it, run long and repeat what the code already says. They should be trimmed to short notes that keep only the non-obvious facts, so the code is quicker to read and the notes stay accurate.

The class summary of frmCWMini spends four lines on the window's behaviour. Most of that is plain from the class itself: F1..F11 send as the F-keys do, with F1 not repeating, Stop, the - and + speed buttons, and the call box taking the focus back. The comment by the Winkey branch in the send path takes two lines to say that the contact is logged when the keyer goes idle, while Form1 logs at once only for its own F-keys. Both notes are wordy rather than wrong.

I shorten both and keep every fact that matters: the F1 no-repeat rule, the focus return, and the deferred logging on keying option 3 when the message holds '!'. The code stays as it is, so behaviour does not change and nothing needs a new test. CW, Winkey, the keyboard buffer and the setup, SCP and edit forms get the same trimming, so all of these files read alike.